The Word-to-PDF export path keeps every enum option (export format, optimize-for, range, export item, bookmark mode) in variables declared as plain object. Each value then has to be cast back to its enum type when it is passed to ExportAsFixedFormat. That is noisy to read, boxes values for no reason, and hides a wrong option type until run time. The OpenOffice store call has a similar problem: it spells out the fully qualified XStorable interface name when a short form would do. Tidy both so the export code is clear and type-checked, with no change in behaviour.

In the Word path, the options for document.ExportAsFixedFormat are declared as object. This covers exportFormat, optimizeFor, exportRange, wdExportItemValue and wdExportCreateBookmarksValue. Each one is then cast back in the call: (WdExportFormat)exportFormat, (WdExportOptimizeFor)optimizeFor, and so on. The object typing is probably left over from the old COM interop style, where optional parameters were passed by ref as object. Here the call already passes strongly typed enums, and the neighbouring options are plain bool and int. So the boxing does nothing useful. It also means a wrong value assigned to one of these variables would only fail when the cast runs, not when the code compiles.

I will declare each variable with its real enum type: WdExportFormat, WdExportOptimizeFor, WdExportRange, WdExportItem and WdExportCreateBookmarks. Then I pass them straight to the call with no casts. The right-hand sides stay qualified with Word., which is fine because the enum values are the same either way. The unqualified names already appear in the casts today, so the Word interop namespace is probably imported already. I should still confirm that the bare type names resolve and are not ambiguous. I could have dropped the local variables and put the enum literals directly into the call. I am keeping them because the comment next to each one explains the option, and that documentation is worth keeping.

In the OpenOffice path, the call casts oDoc to unoidl.com.sun.star.frame.XStorable. I will shorten it to XStorable. That only compiles if a using for unoidl.com.sun.star.frame is present. The task is about this file alone, so I need to check the existing usings, and add the import if it is missing. I also need to make sure no other XStorable is in scope that could clash.

Nothing changes at run time. The same enum values reach ExportAsFixedFormat, and the same store call runs with storeProps still set to "writer_pdf_Export". There is no new edge case to worry about. The check is that the project builds, and that a sample .doc converts to PDF through both the Word route and the OpenOffice route with the same output as before. A simple test would convert a known document and assert that a non-empty PDF file is produced.